Importing facades from a directory does not work: the directory path reaches the service mangled, so the import reads from the wrong place or the request fails. A path such as "C:\data\f" should arrive intact so that facades import from the chosen folder.

Before the path goes into the URL of the ReadFacadesFromDirectory post, the client replaces ':' with "%A" and both slash kinds with "%F". Inside a URL, though, '%' starts a percent-escape that expects two hex digits. So "%A" followed by the next character, or "%F" followed by a letter such as "d" or "f", is either invalid or decodes to some unrelated byte. For "C:\data\f", the text "%Fd" and "%Ff" become single bytes. The server never sees the "%A" and "%F" markers it probably expects to turn back into ':' and a separator.

My fix is to escape the percent sign itself and send "%25A" and "%25F". After normal URL decoding, the route value then holds exactly "%A" and "%F", as the existing comment describes. I'm not switching to Uri.EscapeDataString with real %3A and %2F escapes, because encoded slashes in a route segment are often rejected or split by servers, and the custom markers exist to avoid that. The order still matters: all three replacements happen before the URL is built. The server side should still be checked to confirm that it decodes "%A" and "%F" and does not expect "%25" literally. A literal '%' already in a directory name is still not handled. A test should build the request for "C:\data\f", expect "C%25A%25Fdata%25Ff" on the wire, and check that the service resolves the original directory.